Several shared types in the Inventory code have been given clearer names across the project, but the mail-sending class still refers to the old ones: MessageText for translated messages, ColumnSpec for function items, QueryReader for row access, and SystemSettings, DatabaseClient and MessageHelper for its settings, logic and utility fields. The class should use the same type names as the rest of the codebase so the project builds and reads consistently. Mail preparation, confirmation, SCM sending and logging must behave exactly as they do now, with the same messages.

The mail sender keeps three private fields, tNN, tLL and tUL, typed as SystemSettings, DatabaseClient and MessageHelper. InitMail takes a ColumnSpec. Every user-facing or logged text goes through MessageText.TransMsg with a numeric id. SendMailSCM walks recipients through a QueryReader held in RR, reading GetStr(NameCol), Busho, Hito and Mail to build the body text and log lines. The logic is fine. The problem is that the names no longer match the types the rest of the project now uses.

Other code has already moved to the new names. SettingGrid declares AppUtilities Utility = AppGlobals.UL, InventoryCalculator SetteiLogic = AppGlobals.LL and a FuncItem for the current function. The grid base class types its helper as AppUtilities and calls MessageTranslator.TransMsg. The table-selection form uses TextExtensions.In where StringChecks.In used to be. The same shared objects now live under new type names, so this class has to follow: settings become AppSettings, the logic object becomes InventoryCalculator, the message helper becomes AppUtilities, the InitMail parameter becomes FuncItem, the reader becomes DataRowEditor, and translation goes through MessageTranslator.

I could add using-alias directives mapping the old names onto the new ones, which would leave this file almost untouched. I don't want that. It would keep the misleading names alive in one corner of the code and hide the mismatch from anyone reading it alongside SettingGrid. A direct rename is mechanical and keeps every file consistent. I am deliberately leaving the field names tNN, tLL, tUL and tMailCheck alone. Renaming them touches every line that reads settings, and that churn belongs to a separate change.

Behaviour must not move. Every message id stays exactly as it is: 36452 and 36453 for the confirmation title, 42266 for the cancel path, 41339, 40948, 41008 and 40950 for the per-direction headers, 41198 for transactions, 40801 for the empty case, and the 409xx ids in the log lines. The string concatenation order in each log write also stays as is. The early return when numall is 0 still shows the message through tUL.MsgSW and returns msg, which is still false at that point. The cancel branch still calls AppGlobals.Err.CancelProc, and the catch at the end still reports through AppGlobals.Err.Show with id 36463.

Some things need checking rather than assuming. AppSettings has to expose the members this class reads from tNN: SendDataFolder_Host and SendDataFolder_Trml, CommunicationByFolder, WebSupplyLogLevel, and the MsgSend/MsgTran subject and body texts for host and terminal. DataRowEditor has to offer GetStr, Busho, Hito and Mail with the same meaning QueryReader had, or the recipient text will change. AppUtilities needs MsgSW. Every caller of InitMail has to pass a FuncItem now. Wherever tNN, tLL and tUL get assigned, probably from AppGlobals, the new field types have to line up there too.

The first test is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a check that InitMail still refuses to proceed when the user declines the confirmation, and that SendMailSCM with zero pending rows returns false after showing message 40801. Ideally there is also a check that the composed recipient body for a Data send still reads as name, department, person, the 36483 text, then the configured body text.